CleanupMaterial exposes no managed way to call the native ShouldDestroy(bool) method, so mods cannot tell a CleanupMaterial component whether its material should be destroyed. It should be callable like the other wrapped methods, with native exceptions surfacing as managed ones. The _material property getter's pointer arithmetic also needs its offset type fixed so it computes the field address cleanly.

CleanupMaterial already wraps SetMaterial and the constructor through il2cpp_runtime_invoke, but it has no wrapper for ShouldDestroy. I'll add one in the same style as its neighbours and as DoQuitInternal on ApplicationQuit: a single-slot stackalloc argument array holding the address of the bool parameter, invoked on the non-null native pointer, with Il2CppException.RaiseExceptionIfNecessary afterwards. Because the method returns void, there is no result to unbox. It depends on a NativeMethodInfoPtr_ShouldDestroy_Public_Void_Boolean_0 field, so the static constructor probably needs to look that up with GetIl2CppMethod, taking "System.Boolean" as the single parameter type. I still need to check that this is declared and initialised, or the call will pass a zero method pointer.

In the _material getter, the object pointer is added to il2cpp_field_get_offset, which probably returns an unsigned type. Mixing nint with that does not sit cleanly in nint arithmetic, so I'll cast the offset to int before the addition. The null-versus-new-wrapper behaviour after the read stays as it is. A test should call ShouldDestroy with both true and false on a live component and confirm that a native exception becomes a managed one. It should also check that _material still returns null for an empty field and a wrapper otherwise.